When seeding the initial data fails, for example because the database exists but has no tables, the failure should surface to the caller as the underlying Postgres error. That way a broken startup is noticed instead of leaving an unseeded database behind.

DataInit.Insert seeds the initial records, including the admin user whose stored password must differ from AdminPassword. The existing tests cover only the happy path, where the schema is in place. Nothing pins down what happens when the inserts themselves fail. I suspect the current handling hides such a failure, so I need to check whether Insert catches, logs or wraps exceptions. Whatever it does, the caller should get the original PostgresException so the cause is visible.

To reproduce a realistic failure, I use a dedicated database name, talvilix_datainit_noschema, so this test cannot disturb the others. I drop it with EnsureDeleted and then recreate it through IRelationalDatabaseCreator.Create rather than EnsureCreated. Create makes an empty database with no tables, so the first insert hits "undefined table". The test should assert both the exception type and SqlState 42P01. Matching the state code rather than the message keeps the test stable while still proving the real cause comes through.